Printing or previewing a long document gives only the first page: any text that runs past the bottom of the sheet is lost. Separately, when a file operation fails, for example saving into a folder that has vanished, the editor says nothing and the user believes the work is saved. Long documents should print across as many pages as they need, and failures should be reported to the user.

Today PrintDocument1_PrintPage draws all of RichTextBox1.Text in one DrawString call at a fixed point of 100, 100 and never sets HasMorePages, so whatever runs off the sheet is dropped. I want to measure how much text fits in e.MarginBounds with MeasureString and a LineLimit StringFormat, so no line is cut in half. I then draw that slice into the margins and keep a character offset in a field, because PrintPage fires once per page. HasMorePages is true while the offset is below the text length. Once the last page is out, the offset has to go back to zero, or the next preview or print would start mid-document. Preview followed by print runs the event twice, so this reset matters. I also dispose the font and the format. For a test, text of about sixty extra lines ending in "the last line" should produce a PDF that contains both the first line and the last.

The two catch blocks at roughly lines 94 and 227 set and clear the project error but never tell the user. These are probably the open and save handlers. Showing exi.Message with Interaction.MsgBox is the smallest fix and leaves the control flow as it is. The test can delete the chosen folder after picking it in the save dialog. It then checks that a message box appears and that its text names the file. The helper that reads a message box's text belongs in the shared test dialogs code.